Story stages give no way to pay for more play once a stage's daily attempts or the daily free sweeps run out. With no attempts left, the client offers to buy more with diamonds, but the purchase does not go through on the server. The same happens when a ten-sweep asks to buy the missing sweeps. Players need these purchases to work. A normal stage should sell one attempt and an elite stage three. Prices come from the times_* tables and rise with each stage's own purchase count. Sweeps should be topped up so the run happens. When the player lacks diamonds, nothing should be charged.

The stage tests already cover fighting, winning and the energy shortfall prompt. The shared Fight helper clicks the info window's fight button, then confirms the lineup, waits for the battle's auto button and lets the fight run. What no test reaches is the prompt for buying more attempts or sweeps. Behind that prompt the server probably has no matching purchase handling yet, or only part of it. This work is the server side of those purchases, and the test should drive it through the real client prompts rather than by calling handlers directly.

The key need for testing is to fight after buying. The purchase prompt sits between the fight button and the lineup, so Fight cannot be reused as it stands. I'll split Fight: it keeps the button click and hands off to a small Lineup helper that does the confirm, wait and auto. That lets the new test click fight, answer the BuyTips dialog, then call Lineup. The other tests that use Fight keep the same sequence.

The rules that matter, as the test should pin them down, are these. A normal stage with zero of ten attempts left offers one attempt for 5 diamonds with a bought count of 0. After the player accepts, the fight runs and wins, the balance drops to 995 on the server and in the city's diamond label, and TimesLeft for stage 3 is 0 again. An elite stage offers three attempts for 20 diamonds. Once bought, the client's GetBattleTimesById shows 3 and the balance is 975. The second elite purchase must be priced from that stage's own count, not a global one, so the prompt reads 40 diamonds with "今日已购买1次". That tells me the purchase count has to live per stage in StageState, beside Times, and has to index the next price row.

Between the two elite purchases I want the three bought attempts spent by sweeping. With SweepsUsed at 55 there are five free sweeps. A ten-sweep on an elite stage with three attempts should stop at three items, RaidsItem02. That checks that bought attempts are real attempts for sweeping too. Closing the MMShopWin that opens along the way is a client detail I just need to dismiss. After that, the normal boss stage shows "免费扫荡2/60次", and a ten-sweep with no tickets offers eight sweeps for 8 diamonds. Accepting has to both record the purchase and run all ten sweeps, reaching RaidsItem09, leaving 22 diamonds and TimesLeft for stage 5 at 0.

The edge case I care most about is the shortfall. I'll drop the server-side balance to 30 under the server lock, push it with SendBaseInfo, and let a frame pass so the client knows. Then accepting the 40-diamond offer should raise the recharge SelectTips, "钻石不足,是否前往储值？". The server balance must stay 30 and elite attempts stay 0. If the client ever sent the request anyway, the server must still refuse without a partial charge. That needs checking in the handler, not just trusted to the client gate.

Beyond the handlers for buying attempts and buying sweeps, the server probably needs the times_* price lookups loaded, the per-stage bought counter persisted, and possibly a daily reset shared with Times. The test sets Level, Vip 5, 1000 diamonds and energy so nothing else interferes, and raises hero levels so the normal fight wins. At the end it closes NormalBattleWin, as the earlier test does, to leave the client clean for later tests.